The serial port setup for the Ademco connection reads parity, stop bits and flow control from the config table. It keeps each value in a local variable called `str`, and that name says nothing about what it holds. We want the name to show that it holds a config setting, so the code is easier to read. The port must be configured exactly as it is today.

The port setup in VideoDispatcher calls conf.Qeury three times, for AdemcoParity, AdemcoStop and AdemcoFlow. Each call fills the same local `str`, and each result is switched on to set port.Parity, port.StopBits or port.Handshake. The name `str` only says it is a string. A reader has to look back at the Qeury call to learn that it holds a config value. I'm renaming it to `setting`. I keep the single reused variable rather than giving each query its own local, because the three reads are sequential and independent, and that keeps the change small and the pattern the same as now. The oddly spelled Qeury method belongs to other code, so I leave it alone.

This is purely a rename. The case labels and defaults stay the same, for example StopBits.One for an unknown stop value. I need to catch every use of `str` in this block, including any further down that may still need a look, so that nothing refers to the old name. The build passing and the port getting the same settings for the same config values is the check that matters.